Alternative groups break in three ways. After Sort and Refresh, placeholder entries lose the link to their alternatives group, so the saved bouquet no longer has its FROM BOUQUET "alternatives…" line. Creating an alternative in any bouquet other than the first puts the placeholder, and the channel moved into the group, at the wrong spot in the channel table, so the bouquet's order comes out wrong. Picon refresh can also copy a group's picon onto an unrelated first row. Groups should survive sorting, placeholders should take the entry's place in every bouquet, and picons should land only on the group's own placeholder.

The channel table "bouquet" holds the rows of every bouquet file together. BouquetFileIndex probably marks where the selected bouquet's rows start in that table. When an alternative is created, two inserts happen. The clicked channel is copied into the alternatives file at ViewBouquet.Rows.Count. A placeholder carrying "alternativ" is inserted at RowIndex. Both positions count from zero in the whole table, not from the start of the current bouquet. For the first bouquet this happens to work. For a later one, both rows land inside some earlier bouquet's block. I will offset both inserts by BouquetFileIndex so they fall inside the current bouquet's range. The placeholder then sits exactly where the removed entry was. I am keeping the checked arithmetic the file already uses.

The Sort and Refresh path rebuilds the bouquet from comma-joined strings taken from the grid. It splits each string, sets the columns from fixed indices, and reinserts every row at BouquetFileIndex. The "alternativ" value is never captured, so every rebuilt placeholder comes back without its group reference. The saver then has nothing to emit as FROM BOUQUET. The fix is to append the DGV_BouquetAlternative cell as one more field after the service index, read it back at index 11, and update the comment to say 13 parts. I am appending at the end rather than fitting it in among the existing fields, so none of the current indices (name at 8, channel name at 1, flags at 9, service index at 10) move. This does nothing about a comma inside a value shifting later fields. That is an existing weakness of the format, and the new field is exposed to it like the others. Ordinary channels will now get an empty string in "alternativ" instead of whatever default the column had. I still need to check whether the save or picon code tests that column for DBNull rather than an empty string.

The picon check walks all rows. It remembers the index of the placeholder whose "alternativ" equals the group file name str. When it hits a row of that group file, it copies that row's piconexist onto the placeholder. alternativIndex starts at 0, so if a group member row comes before its placeholder in the table, the value goes onto row 0, which is an unrelated channel. Now that placeholders can sit anywhere in later bouquets, that ordering becomes more likely.

I considered just guarding with a -1 start value. But then a member row that comes before the placeholder would be skipped, and the placeholder would get no picon at all. So I will first scan once to find the first placeholder for str. I will keep the update inside the main loop as it is, and only write when the index is at least 0. If the group has no placeholder, nothing is written, where before row 0 was overwritten.

Other code should be checked for the same assumption that table positions equal view positions. The comment on the first insert may also need rewording, because the position is no longer just the view's row count.

The test should create alternatives and save. It should then select the favourites bouquet, run MI_SortRefresh, save again, and assert that both FROM BOUQUET lines, for DeltaHD and alpha_hd, are still in the file. It should reset BouquetSort.Sort so the sort does not leak into later steps. Then, in userbouquet.news.tv, it should create an alternative at row 1 and assert that the displayed names stay Alpha SD, Delta HD, which pins the placeholder to the entry's own slot in a bouquet that is not first.